Building this form's code produces a stream of compiler warnings. Locals are assigned and never read. Exception variables are caught and never used. Some values are computed into a temporary only to be returned on the next line. One object is created before a loop and thrown away on the first pass. The noise hides warnings that matter and makes the settings, connection and insert code harder to read. I want these leftovers gone with no change in behaviour. The saved item-table string, the connection handling and the insert and update results must stay exactly as they are.

Today several methods carry dead weight. When a table item is built, `tbl.ToString()` is stored in `rr` and never read. The connection-opening path copies `Settings.Default.Connection` into a `ConnectionString` local that nothing uses. The checkbox handler computes `convertTableitemtoString(prii)` into `s` before changing `show`, and then discards it. `InsertMainTable` declares `Current` only to assign it and return it at once. The label and checkbox builders copy `obj.Name` into a `Name` local for a single use. Loading the table copies `tableSource` into `proInfo` and its count into `i`, each used once. The other file has the same pattern: the index `t` in the connection-string decryption is computed and ignored.

The cause is leftover scaffolding, probably from debugging. The compiler flags these as assigned-but-unused or declared-but-unused. I fix them by deleting the local and using the expression directly. I don't want to suppress the warnings, because a suppression would also hide real problems later. Every removed assignment has to be a pure computation for this to be safe. `convertTableitemtoString` only concatenates strings. `tbl.ToString()` is probably the default object ToString, but I should confirm `tableItem` doesn't override it with side effects. The decryption index is a plain `IndexOf`. Reading a setting has no side effect either.

`convertStringtoTableitem` creates a `new tableItem()` before the loop, and every iteration overwrites it with `Fillitems(row)`. Declaring `obj` inside the loop removes a wasted allocation, and the null check stays the same. `convertListtabletoString` and `convertTableitemtoString` also build a temporary string before appending or returning it. I fold those temporaries into the expressions. The separator characters and their order must stay byte-for-byte the same, because `getrows` and `Fillitems` parse this format back out of `Settings.Default.ItemTable`.

The catch blocks need more care. One method catches `Exception ex` and never uses it, so I drop the name and keep the empty handler as it is. `UpdateSecTable` declares an outer `OleDbException ex`, and the two inner catches copy their `expl` into it only to read the message. If I simply rename the catch variables to `ex`, the compiler rejects it, because C# forbids a catch variable with the same name as a local in an enclosing scope. So the outer declaration has to go along with the rename. The message boxes and their captions stay the same.

Edge cases are limited because control flow stays the same everywhere. In `InsertMainTable`, both branches still return the converted scalar on success. If `ExecuteScalar()` returns null, the `.ToString()` still throws. If the result isn't an `int`, the `(int)` cast still throws. Each failure lands in the same handlers as before. The checkbox handler still sets `prii.show` and then saves the whole list. The string that was thrown away was computed before that change and never persisted, so removing it leaves the saved output unchanged.

For verification, a clean build should show these specific warnings gone and no new errors, especially in `UpdateSecTable`. A round-trip test should convert a list of items to a string and back with `convertListtabletoString` and `convertStringtoTableitem`, then assert the same names, table names, types, show flags and table numbers. A second test should check that `convertTableitemtoString` still produces the exact `-`-separated, `#`-terminated format for a known item. A run of the insert path should still return the new identity.